The adorner, tool, service and toolbar files in the Documents.Views area carry many stale using directives for namespaces they no longer reference. The clutter hides real dependencies and makes it harder to untangle the project's references, so the unused imports should go and the code should still build as it does today.

This adorner file imports namespaces it does not use, among them Layers.CopyPropertyValues, Model.Ide.Interface, Model.Ide.Models, Model.Views.Behaviors and Model.Views.Interface. The same pattern repeats in the sibling adorner, policy, task, service and toolbar files. The likely cause is code that moved elsewhere while its imports stayed behind. I intend to delete only the directives that nothing resolves through. I am not tidying the remaining imports or reordering them, because that would make the change noisier and harder to review.

The main risk is an extension method or a type that resolves only through a namespace that looks unused. So each deletion needs a compile check, not just a visual scan. One toolbar file imports QuickGraph, but the graph package it references is probably QuikGraph, so that directive has to follow the real name. No behaviour changes, so the test is a clean build of the whole solution with no new warnings, plus the existing suites.